The loading splash window is broken. The thread meant to host it is built but never started, so the window does not appear. Closing it from the caller's thread would also cross threads. The splash should appear right away, keep painting while the caller works, and close cleanly when asked, even if the close comes immediately after the show.

Today the show method builds mThread with a delegate that sets a DispatcherSynchronizationContext, creates the SplashWindow, hooks Closed to shut down the dispatcher, shows the window and runs the dispatcher. The thread is never started, though. The method calls ShowForm() instead, which is probably itself, so it would recurse with WindowLoading still null. The close method calls WindowLoading.Close() directly from the caller's thread, but the window belongs to the splash thread, so WPF would reject that cross-thread call.

I will start the thread myself, marked STA as WPF requires, and as a background thread so it cannot keep the process alive. The caller then waits on a ManualResetEventSlim that is set after Show(). This closes the race where a close right after the show finds WindowLoading still null and leaves the splash up. Showing the splash on the caller's thread would be simpler, but it would freeze while the caller works. The close goes through WindowLoading.Dispatcher.Invoke, and the Closed handler then shuts down that dispatcher. A test should show and then close immediately and check that the window goes away. It should also check that repeated show/close cycles work.